The mosquito parameter names no longer say what the values mean, and the UI code is hard to follow because of it. The value labelled as blood "consumption" is really the daily blood supply that required blood is compared against. The harvest "percentage" is a 0..1 ratio. The reserve and limit are really the minimum and maximum blood in the body. The egg stage is plural while every other stage is singular. Clear, consistent names are wanted throughout the game screen with behaviour unchanged, and the game and its logic should be covered by automated tests that also run on Linux.

The game screen reads several mosquito parameters under names that mislead. The animals counter shows `BloodConsumption` and colours `RequiredBloodPerDay` red when it exceeds that value. So the parameter is the blood available per day, not blood used. The flowers counter does the same with `NectarConsumption` against `RequiredNectarPerDay`. The harvest slider runs from 0 to 1 and its label multiplies by 100 to print a percent, yet the stored parameter is called `HarvestPercentage`. The body gauge and the "Autologous blood" donation both treat `BloodReserve` and `BloodLimit` as the lower and upper bounds of blood in the body. `MosquitoStage.Eggs` stands alone as a plural beside `Larva`, `Pupa`, `Male` and `Female`.

I plan to rename rather than document around the names. Comments already explain the gauge arithmetic and the red-when-exceeding rule, and they only exist because the names do not carry the meaning. Keeping old names as aliases would leave two spellings for the same thing. The new names are `BloodProductionPerDay`, `NectarProductionPerDay`, `BloodHarvestingRatio`, `MinBloodInBody`, `MaxBloodInBody` and `MosquitoStage.Egg`. Each one states what the value is and matches how this file uses it. I'll update the nearby comments to use the new names so they don't point at members that no longer exist.

In this file the behaviour must stay the same. The gauge fraction is still body blood minus the minimum, over max minus min, clamped to 0..1. Donation still moves 0.1 from body to storage only when the body has at least the minimum plus 0.1. Buying an egg still spends `EggBuyPrice` from storage and adds one egg. The slider still writes straight into the parameter dictionary. One edge case is the donation loop with repeated 0.1 steps in doubles. Accumulated error near the minimum could decide whether the last donation goes through, so the test needs to pin exactly where it stops.

Other code has to follow. That includes the enum definitions, the game state simulation, the modifier logic, and probably the shipped modifiers data if it refers to parameters by name; that still needs a look. The modifiers loader builds its path with a hard-coded backslash, which fails on Linux. I'll pass "constants" and "modifiers.json" as separate path parts so the file loads wherever the tests run.

For tests I want a unit level and a window level. Game state tests should cover stage progression from eggs through adults, fed females laying eggs and sending the harvested share to storage, and starvation down to what blood and nectar can feed. They should also check that the shipped upgrades load sorted by cost. Control tests should check that a button fires once, on the press edge and inside its bounds. They should also cover the metric-prefix formatting of `ToNiceString`, including "μ" amounts and values too small to show.

The window-level tests drive the real `Game1` through reflection on private fields, so they need a display. They will run under xvfb. These tests should pin the donation sequence: one press moves 0.1, and thirty more stop with 2 in storage and 3 in the body. They should also check that buying an egg with too little storage does nothing, and that with 0.015 only one of two presses succeeds, leaving 0.005. The slider test should clamp 1.7 down to a ratio of 1, and the startup test should check that a fed colony shows one upgrade button per available modifier.